The handler for changes of the current proforma is still called invoicesBindingSource_CurrentChanged. Yet it is wired to costdocProformasBindingSource and also called directly after the list reloads. The name misleads anyone reading or wiring the form. It should be named after the binding source it actually serves, with behaviour unchanged.

Right now invoicesBindingSource_CurrentChanged restarts a timer so that loading of positions or payments is debounced while the user moves through the grid. The designer code subscribes it to costdocProformasBindingSource.CurrentChanged, and the reload path calls it directly with EventArgs.Empty so the details follow the new list even when it comes back empty. Nothing called invoices appears in this wiring, so the name probably dates from an older binding source and now just confuses people.

I am renaming the method to costdocProformasBindingSource_CurrentChanged, which matches the Visual Studio convention for the actual source. That means updating the direct call after the reload and the EventHandler subscription in the designer file together, or the build breaks. I still need to search for any other references to the old name. There is no behavioural change, so a test only needs to confirm that moving the current row, or reloading to an empty list, still triggers the debounced detail load.